When a player other than player one tries to pick a storage device, the selector is gated on player one's login state instead of their own. If opening the selector fails, that player stays stuck "pending" and cannot retry. Each player should be able to open and retry storage selection.

In the storage request path, `players[player - 1].storagePending` and `mustStayLoggedIn` are set for the requesting player. But the check before calling `StorageDevice.BeginShowSelector` is `loggedIn(1)`, which is hard-coded to player one. A second player could then be denied the selector even though they are signed in. Or the selector could be opened with their handle when it is player one whose login is being checked. The fix is to pass `player`. Also, if `BeginShowSelector` throws, the empty catch leaves `storagePending` true. Probably any later request then sees a pending operation and never reaches the selector again.

The same problem exists in the helper-thread storage-selected callback. It logs the exception through `g.LogError` but never clears `storagePending`. I reset the flag in both catch blocks rather than in a finally, because on success the pending state has to persist until the callback fires. I am not touching `mustStayLoggedIn`; whether it should also be cleared on failure still needs a look. A test should check two things: player two's login is what gates their selector, and a throwing selector call leaves `storagePending` false.